The License Activator popup rejects every activation code on its own, without asking the licence registry, so a code the registry accepts would never be saved and LicenseActivated could never fire. The popup should leave the verdict to the registry and, only on acceptance, keep the code and tell its listeners.

Today btnActivate's handler checks that both boxes are filled. It then always shows the "Sorry, this activation code is not valid." prompt, selects txtCode and puts focus back on it. The decision is hard-coded in the UI, which duplicates what FAP_Registry is meant to own. I'll pass the trimmed licence name and code to _registry.IsActivationCode. On refusal I keep the same prompt, selection and focus, and then return. On acceptance I store the trimmed code in _registry.FAP_ActivationCode and raise LicenseActivated with a Tupple of code and licence name, checking for null because there may be no subscribers. In this build the registry refuses every code, so the visible behaviour should stay the same. The class summary needs rewording so it says the registry makes the call.

A test should fill txtLicence and txtCode, click btnActivate, and then check four things: the refusal text is logged, the event is not raised, FAP_ActivationCode is unchanged, and IsValidFAPLicense stays false. A second test runs Program.Main unattended and expects the "no valid license" message with no forms left open. For that, the test runner probably has to invoke Main whether or not it takes arguments.